The response parser in ServerResponse sets its status and canViewAds flags with redundant "== bool.TrueString ? true : false" ternaries, which hide what the test is. The parsing should be simplified so it reads clearly, with no change to how either flag is set.

In ServerResponse, status and canViewAds come from comparing the string that ServerController.GetJSONChild returns against bool.TrueString. The comparison already yields a bool, so the trailing "? true : false" adds nothing. The nearby comment says a JSON boolean's Token.ToString() gives "True", and anything else counts as false. Assigning the comparison directly keeps that exactly. A null or any other string still gives false, and the null guard around show_ads stays where it is. So does the push of canViewAds into ServerController.AdsManager.

I am not switching to bool.Parse or a case-insensitive compare. That would change which inputs count as true, and this is meant to be a readability cleanup only. The same pattern sits in PushNotificationManager.AlreadyAskedForConsent, and a few one-use temporaries in other classes can be inlined in the same pass. A test should check that "True" gives true, while "False", "true" and a missing status all give false. A missing show_ads should leave AdsManager.canViewAds untouched.